Report classes need to declare their SQL statements in a single call. They need to set the database, key, SQL text, whether the shared where clause applies, whether optional joined tables are included, and whether the statement's own select fields are kept as written. Today only a few fixed constructor shapes exist, which forces awkward workarounds.

Right now SQLStatement sets DBase, SQL and Key through a handful of constructors. One of them takes just an includeWhere flag, and there is a parameterless-style path that defaults IncludeOptionalTables to false. Nothing on the statement says whether its select field list should stand untouched. Report classes that join optional tables or carry hand-written select lists have no clean way to say so when the statement is built. I'm adding a public OverrideSelectFields property and one constructor with optional parameters for includeWhere, includeOptionalTables, joins and overrideSelectFields. That is less work than adding another overload for each combination. The joins flag just marks a statement whose joined tables are optional, so I fold it into IncludeOptionalTables with an OR rather than storing it separately.

One edge case is overload resolution. The existing four-argument constructor with includeWhere stays, so calls with exactly four arguments still bind to it. Only calls that pass further or named arguments reach the new one. I need to check the constructor body after the visible lines, since it probably doesn't set IncludeOptionalTables. Whatever builds the select list still has to be checked so it honours OverrideSelectFields. A test should pin down that joins=true alone yields IncludeOptionalTables true, and that each statement keeps its DBase and Key.